Edits in the beam-forming device properties panel are routed by channel type, but this panel tests for a type name of its own ("Speaker"). The other channel models test for different names. A standalone channel should send its edits straight to the selected device, the same way in every panel.

Right now `SetValue` in `CTKBeamForm2DevicePropsModel` sends the command for the selected channel in four cases: when `ChannelType` is `Speaker`, `Group` or `Template`, or when auto-sync is off and this is not a sync call. Device commands here carry only the LocationID, with no RoomLocationID. The trouble is the first case. Each model names the single-channel case differently: compressor uses `Speaker`, echo canceller and delay use `Single`, others use `Channel`, `Device` or `None`. Those names don't describe one shared standalone state, so routing probably differs from panel to panel.

I'll test for `EChannelType.StandAlone` from the enum nested in `ChannelBaseModel` and import it with `using static CommonUI.Models.ChannelBaseModel`. Keeping a panel-specific name would just keep the mismatch. The `Group`/`Template` cases and the auto-sync case stay as they are, and the other models get the same change. A test should check that a `StandAlone` channel with auto-sync on sends a device-set command addressed by LocationID. It should also check that the old `Speaker` path is no longer the trigger.